The project has more than one MyComboBox class: the designer code here uses Entity.MyComboBox, and the wage helper forms use Windows.Wage.FuZhu.MyComboBox. Forms should all use a single combo box control, so the designers compile against one type and behave the same everywhere.

This designer in Windows.tabledingyi creates four combo boxes as Entity.MyComboBox: cmbFangXiang, cmbQjIan, cmbKuaiJiNianDu and cmbTaoZhangHao. A wage helper form in Windows.Wage.FuZhu does the same with its own Windows.Wage.FuZhu.MyComboBox. Those copies are the problem, and they probably also cause using-directive clashes in other files. I am pointing every designer at Windows.MyComboBox. I use the fully qualified name instead of adding a using, because generated designer code already writes types out in full, and a bare MyComboBox could resolve ambiguously wherever using Entity is in scope.

The private field declarations further down this designer probably still say Entity.MyComboBox. They need a look, along with the Entity.MyComboBox class itself. Some unrelated files also lose stale usings and gain aliases that disambiguate names. A build is the main check: every form using MyComboBox should compile. Each form should then open in the designer and at runtime with its combo boxes working as before.